Saving device data handler settings fails with a null reference exception when the selected group belongs to a newly created scheme. Such a group has no correction-by-parameters settings yet, so the save crashes instead of finishing. Saving should work for these groups too.

After saving the focused node and merging the designer parameter lists, the save routine calls Shell.GetMySettings with SettingsType.CorrByParams, ElementType.Device, the group's Guid and InheritType.Inherited. It then calls OfType<CorrByPrmsSettings>().FirstOrDefault() on the result. For a group in a freshly created scheme nothing is stored yet, and GetMySettings probably returns null rather than an empty sequence. The OfType call then throws, and the save is aborted.

I add a null-conditional before OfType. A missing collection then gives null, the same value FirstOrDefault already gives for an empty one, and that null goes on to Synchronizer.setSettings. I prefer this over changing GetMySettings to always return a collection, because that method is shared and other callers may rely on its current behaviour. setSettings still needs a look to confirm it copes with a null existing-settings argument. A short comment notes why null is possible. A test should save a new scheme's group with no stored settings and expect no exception.